When a power log record has no power factor reading, the converted text log shows a huge float.MaxValue number in the PF Min, PF Max and PF Avg columns. Those cells should come out empty, with the tab-separated layout kept, so missing readings don't look like real data.

The conversion loop reads each float with binReader.ReadSingle and writes it with ToString("0.000"). For PF Min and PF Max the tab is folded into the format string, and PF Avg gets "\r\n" appended. A record with no PF reading stores float.MaxValue as a placeholder, so that number goes into the output as if it were measured. I'll check each of the three PF values against float.MaxValue. I write the formatted number only when it is a real value, and I write the tab or line ending every time. That means I have to split the separator out of the format string, or a skipped value would also drop its tab and shift the columns.

The test should write a power record whose first nine floats are 1 to 9 and whose last three are float.MaxValue. It should then check that the converted line ends with "\t1\t2\t3\t4\t5\t6\t7\t8\t9\t\t\t", which shows three empty trailing cells with their separators still there.